The Bates number provider's two internal methods have names that say nothing about what they do. AttachOptions actually builds the settings string stored on each page, and UncheckNode builds the number text for a given page index. They should be renamed so readers of the stamping code can follow it without digging into the bodies.

AttachOptions builds the settings string from the start number, digit count, prefix and suffix, using the invariant culture so no locale group separators appear. UncheckNode(int index) produces one page's label; the comment's example gives "AB000105" for start 100, index 5, six digits and prefix "AB". Neither name reflects this, and the same misleading names also appear as properties on PdfTextGlyph, which makes searching confusing. Renaming them GetBatesSettings and GetBatesText describes the result each returns. I keep the bodies, the internal visibility and the int parameter unchanged, so behaviour stays the same.

The page-stamping code calls both methods, so those call sites must switch to the new names. I'll rename nearby obscure locals there (the parser variable and the run-start counters) and the PdfTextGlyph members in the same pass. I need to check that nothing else, including reflection or any test, refers to the old names. The existing Bates output tests should pass as they are; a test could pin down the "AB000105" example.